The timed behaviour of the main window does nothing. During playback the seek bar and elapsed-time label stay put. The channel name and top labels never hide again after they appear. The banner slideshow does not advance. In full screen, the left and right ad banners never appear or rotate. The API client the window relies on is also never created. The player should feel alive: position and time follow the media except while the user drags the seek thumb, the overlays disappear after a few seconds, and banners cycle continuously, wrapping back to the first.

The window declares its DispatcherTimer fields, `timer2`, `timer6`, `timer8` and `timer10` here and `timer` and `timer3` alongside, but none of them is ever constructed, so each holds Nothing. There are also no Tick handlers. Any call such as `timer.Start()` in the activation code therefore touches a null reference, and even a started timer would have nothing to run. The `a As API` field has the same problem: it is declared but never created, so every call through `a` fails. The visible symptoms all come from this: nothing periodic happens, and the overlays and banners never change.

I want the timers to exist as soon as the window does. I'll declare them `WithEvents` with `New`, set a fixed interval where the behaviour is fixed, and attach handlers with `Handles`. That gives 1 second for the position timer, 5 for hiding the channel label, 3 for the top label and 10 for the slideshow. The other route would be to construct them in the Loaded handler and wire them with AddHandler. That leaves a window between construction and Loaded in which a timer could still be Nothing, and it spreads the wiring around. Declarative wiring also matches what I'm doing for Loaded, Activated, Closing and the tray icon. `timer8` and `timer10` get no interval here because their periods come from the ads profile's StartIn and AdsInterval. I still need to check that whatever starts them sets those intervals first.

The handlers themselves are small. The position tick returns early while `isDragging` is set, so it doesn't fight the user's thumb. It updates `seekbar.Maximum` only when `NaturalDuration.HasTimeSpan`, because live streams may have no duration. It then writes `Position` to the bar and to `lbtime` as hh:mm:ss. `timer2` and `timer3` are one-shot timers: they stop themselves and hide `lbChannelShow` and `lbTop`. The slideshow tick does nothing while `id` is Nothing. Otherwise it advances `ctr` modulo `id.Length`, so it wraps after the last banner. `timer8` is a one-shot for the full-screen ads. It resets both image indices, shows `idleft(0)` and `idrigth(0)`, and starts `timer10`, which then advances both indices modulo their lengths. Banner display goes through a helper that swallows exceptions, so a missing URL doesn't take the window down.

One edge case I need to look at is empty arrays. Integer `Mod` by zero throws, and `idleft(0)` on an empty array is out of range. I need to confirm that the code starting `timer8` only does so when the left and right banner lists are non-empty. `timer6` has the same issue with `id` being non-null but empty.

Other parts of the class need the same kind of fix. The Loaded, Activated and both Closing handlers need `Handles` clauses. Loaded must fetch the channel list through `a.GetChannelList(usrname)` before filling `DG`, and the clips before `addclip`. The screen size needs to be captured before `forformload`. `path` needs its default folder. The tray icon must be created and wired so a double-click hides it and restores the window. The login form's `cmdYes1` click also has no handler wired, so it gets one too.

A test should confirm these behaviours. The seek bar and time label update roughly once a second, and they do not move while `isDragging` is true. `lbChannelShow` hides after 5 seconds and `lbTop` after 3, each exactly once. The slideshow goes from the last id back to the first. `timer8` fires once, shows index 0 on both sides and starts `timer10`, and `timer10` wraps each side independently when the left and right lists differ in length.